The exported XML file for the handheld terminal is written in the machine's default ANSI code page, and its header declares no encoding. Chinese text such as the License attribute "GICOM手持终端" can come out garbled when another system reads the file. The export should decode the same everywhere.

Right now the export opens a FileStream on buildFilePath + "\\" + fileName + ".xml" and wraps it in a StreamWriter using System.Text.Encoding.Default. That is the system's ANSI code page, so the bytes depend on the Windows locale of the machine running the export. The XML declaration is a bare version="1.0". A conforming parser with no BOM and no encoding attribute assumes UTF-8, so the GBK-style bytes for the Chinese characters in the Document attributes, and probably in the data fields, decode wrongly.

I'll write the file with Encoding.UTF8 and declare encoding="UTF-8" in the header, so the bytes and the declaration agree. Encoding.UTF8 writes a BOM, which most XML readers accept. The handheld's importer still needs a check, in case it chokes on the BOM. A test should round-trip an exported file through an XML parser and confirm the License attribute reads back as "GICOM手持终端".